When the saved "State" value is negative, the enemy manager builds a map name such as "Map-1" and fails to load it, so no tanks spawn. Any saved value below 1 should fall back to the first map's tank list.

In `Start`, `EnemyManager` reads `PlayerPrefs.GetInt("State")` into an oddly named local, `@int`. It replaces only an exact 0 with 1, then loads the text asset "Maps/Map" plus that number and reads its "tanks" array into `Tanks`. A missing key reads as 0 and is covered. A negative number, from a bad save or a bug elsewhere that decrements the state, passes straight through. The resulting asset name very likely does not exist, so `Resources.Load` returns null and the `.text` access throws before any tank is added.

I'll clamp the value with `System.Math.Max(..., 1)` and give the local a readable name, `state`. That covers 0 and every negative value in one expression instead of adding more branches. Values above the last map are still unguarded, and I'm leaving them out of scope. Tests should check that 0, a negative value and an unset key all load Map1, and that a valid value such as 3 still loads Map3.